When a battle starts and its mission, guild mission, NPC character or single-game record can't be found, the game calls the quit handler but then carries on and dereferences the null record, which crashes. It should stop setting up that battle instead.

In the battle setup switch in GameMain, each case looks up its source record: pMission, pGMission, ch or pSingleGame. If the record is null, the case calls OnApplicationQuit, which, per the comment, reports the current mission to the server as timed out. That call returns normally, though, so execution falls straight through to lines like pMission.m_pMissionTemplate.m_wRoomID or pGMission.m_wLevel. Those throw a NullReferenceException and skip whatever follows in the method.

The smallest fix is a break right after each OnApplicationQuit call, leaving that case before the record is touched. Wrapping the rest of each case in an else would also work but nests more code. An early return would skip anything after the switch, and that code still needs a look to see whether it expects the fields to be set. With break, locals like wmapid, mapName or wLevel keep their earlier values, and later code should tolerate that. A test should null out each record in turn and check that no exception is thrown and the quit path is still taken.